The device test login helper always waits for the message list after the PIN is set up, so a test cannot log in a user whose first login opens another page, such as the first-run wizard. The helper should allow waiting for a different landing page, while existing callers keep waiting for the message list.

Right now LoggedIn opens the login page, types the username, creates the PIN and enters it a second time at "Re-Enter PIN". It then waits hard-coded on "== Messages ==". A new wizard job test logs carol in when she is marked wizardRequired. The app then opens "Welcome To" instead of the list, so the helper's final Shows call would probably time out or fail before the test can act.

I will add an optional opens parameter that defaults to "== Messages ==" and pass it to the last Shows call. Callers that leave it out get the same wait as before. I prefer this to making the wizard test copy the login steps, because the PIN sequence stays in one place. The parameter sits after pin, so the wizard test passes it by name. The wizard test checks that the first login lands on "Welcome To", and that the next login with the default reaches the messages and shows "pt. John Doe".